Switching the selected printer in payment settings doesn't fully take effect. The previously used printer connection appears to linger, so a later print may go to the old device. Changing printers should make subsequent prints use only the newly chosen printer.

The settings handler saves the chosen printer as "SelectedPrinter" in preferences. It then works out the connection type, but it does nothing to any printer object already set up. PrintUtils probably caches the last printer, so after a switch, later printing may still go to the old device. The smallest fix is to drop that cached printer with PrintUtils.ClearPrinter() right after the preference is saved. I prefer this to having every print call compare the stored selection against the cache, because the selection handler is where the change happens.

The existing test only picks Epson and checks which fields appear. I'll extend it. It should pair a Bluetooth SPP-R200III, select "PAX Sanmi K3", and run "Test print". Then it should wait until the paired device has received three paper entries before switching to Epson. That pins down that a real print path has been set up before the switch and that the Epson fields still show.